The edit and search commands in the main window act on the wrong document. Undo and Redo, the "current member" search scope, and "generate missing interface members" all look at the tab that is selected in the tab strip, not at the document the user is working in. When the two differ, a shortcut can undo in a different editor or search a different member than the one in focus. These commands should follow the document that is actually active.

Right now Undo and Redo check whether SelectedTab can be edited. If it can, they go to the shared _editorUndoManager. If SelectedTab is a MobileDesignerTabViewModel, they go to that designer's own history. The CurrentMember search scope takes SelectedTab as an ItemTabViewModel, and the missing-interface-members command takes its code tab from SelectedTab. The rest of the view model is moving to ActiveTab as the notion of "the document in use". CanAddCurrentScriptToSolution now tests ActiveTab for an IdeScriptTabViewModel. Leaving these four commands on SelectedTab would keep two different ideas of "current" in play.

The fix is to read ActiveTab in all four places and leave the branching as it is. That keeps code tabs on the shared undo manager and designer tabs on their own history. The designer path still calls RefreshMobileOutlineShortcutState. I am not adding a fallback to SelectedTab, because a null ActiveTab should simply fall through to the existing no-op or "unavailable" status message. CanUndo and CanRedo probably also read the selected tab, and they need a look so CanExecute matches what the command does. Whatever raises change notifications for those commands should likely fire when ActiveTab changes, not only when the selection changes.

A test should set up a case where ActiveTab and SelectedTab differ, for example a code tab active and a designer tab selected. It should check that Undo goes to the editor undo manager and leaves the designer history alone. It should also check that a CurrentMember search uses the active item tab.